The certificate record's field for the signer's distinguished name is misspelled as `SignererDN`. Readers trip over it, and it doesn't match the `signierer` wording used everywhere else. It should be spelled correctly throughout. The tooltip, the JSON output and the detail rows must show exactly what they show now.

The certificate record (`Zertifikatsatz`) has a public field `SignererDN`. It is filled from the leaf certificate's Subject and read in three places. In this file it goes into the tooltip on `rSignierer.Feld`, together with the chain joined by " > ". The JSON export writes it under the key "signierer_dn". The record's own detail rows show it as "Herausgeber (DN)". The name is a typo for "Signierer", which makes the field hard to search for alongside the existing `Signierer` property.

I am renaming the field itself, not adding an alias, because it is a plain field with only a few internal readers. Every reference has to change together or the build breaks. That covers the tooltip here, the JSON builder and the record's own assignment and rows list. I'll probably also clean up a few unclear local names nearby while I'm at it. The JSON key "signierer_dn" must not change. A test should check that the key and the tooltip text are unchanged for a known certificate.